Several view models and services hold members that nothing appears to use. RecentOrdersViewModel, for example, loads and filters the user's recent orders in Init, yet no screen seems to depend on that. Dead loading code, properties and service methods make the app harder to read and maintain. The goal is to trim these classes down to what is actually used, while their navigation parameter types stay available to callers.

Today RecentOrdersViewModel keeps a private `_orders` list and a public `Orders` property that raises change notifications. It also has a `Filter` that defaults to no state filtering, and an `Init(NavigationParameters)` that starts `LoadOrders` through `SafeOperation` with loading shown. `LoadOrders` calls `UserService.ListRecentOrders()`, treats null as empty, and then narrows the results by `Filter.State` and by `StateManager.OrderIdsPendingCheckIn`. As far as I can tell, no view binds to `Orders` and no caller relies on the loading. So I plan to delete `Filter`, `Orders`, `Init` and `LoadOrders`, along with the usings that then go stale. I will keep the nested `NavigationParameters` with `FilterByState`, `State` and `PendingCheckInOnly`, because navigation call sites probably still build it. Rewiring the loading into some other class would only keep code nobody uses, so removing it is the better choice.

The same cleanup applies elsewhere: the loading logic in DispatchSummaryViewModel and ProductViewModel, the `Init` methods in two other view models, `CreateAccount` and `SignOut` in the user service and its interface, the option `Id` and `Options` members, and the stopwatch in TimedMetricBase. `ListRecentOrders` stays on the service. Before I delete anything, I still need to search the platform projects for bindings or reflection-based lookups of `Orders` or `Init`. After that, the check is that the solution builds and that navigating to the recent orders screen with parameters still works.